When a resource file is downloaded again and its entry in the resource list kept in the persistent folder gets shorter, the list file on disk is left corrupted. The new text is written over the start of the old file, but the old file is not cut to the new length, so leftover bytes from the previous content stay at the end. The next read of the list then sees garbage or a stale partial line. After a replacement, the kept list should hold exactly the new content, with the updated line and nothing left over after it.

In ResourceManager, rewriting the kept md5 list goes like this. The current file is read and closed, a new content string is built, and then a FileStream is opened on md5FilePath with FileMode.Open and FileAccess.Write for a StreamWriter to write into. FileMode.Open places the stream at the start of the existing file but does not change its length. The comment right above that call already says this. So if the new content is shorter, the tail of the old file stays on disk. A line such as "Res/extra.unity3d@abcdef@12345" replaced by a shorter one leaves stray characters after the new text.

The fix is to open the file with FileMode.Create and keep FileAccess.Write. That mode truncates an existing file to zero, or creates one, before writing. The rest of the code stays as it is: the read, the building of the content, and the StreamWriter. I prefer this over calling SetLength after writing or deleting the file first, because it is a one-word change and keeps the single-stream structure. The old comment is replaced with one that explains why Create is used.

For the test, I want the real loading path, not a hand-made manager state. I'll point Application.streamingAssetsPath at a fresh temp folder and persistentDataPath at a subfolder inside it. Then I write a bundled list "<20>\n" and a kept list that also holds the extra.unity3d line. I add a ResourceManager to a GameObject named "Main", run LoadPackageVersion and then LoadPersistentVersion through coroutines, and pump the host until both are loaded. The steps call ReplaceLocalRes with a one-byte payload and a new AssetSheetOneLine (md5 "ef", size 1, version "20"), and run a frame. The helper returns the kept file's text. Cleanup has to put back the static finalResMap, both application paths, destroy the host, and delete the temp folder, so the other tests are not affected.

The assertion pins the exact full file text, "<20>\nRes/extra.unity3d@ef@1\n". That catches the leftover tail, which a contains-style check would miss. The test shrinks the line on purpose, since a same-length or longer rewrite would hide the bug. Other places that write files with FileMode.Open probably deserve a look too.